On the GPS info screen, the quality indicator starts out green before any quality data has arrived, which suggests a good fix that may not exist. The delay clock also blinks when the delay time is below one. The screen should start in a "not good yet" state, and the clock should blink only for a real delay that is still within the limit.

Two details in this view give the wrong impression. During setup, mImgQuality is set to quality_base_green, so until the first update the user sees a good-quality indicator with no data to back it. The neutral choice is the red base image, so the indicator only turns green once real quality information arrives. I keep the rest of the setup as it is, including the RTK extra-safe icon, which stays invisible.

In the delay-icon logic, the blink branch runs whenever mLastDelayTime <= EditRTKSettingsControl.BETA_LIMIT. That also covers a delay of zero or below, which probably means no delay or no correction age yet, and the clock still flips mBlinkDelayIcon there. I want a lower bound of 1 on that condition. Above the limit, the comment says the clock stays steady in red. I still need to check what the code does with a delay below 1 once it no longer enters the blink branch; it should hide the clock rather than fall into the red over-limit path. A test should check that delays of 0, 1, BETA_LIMIT and BETA_LIMIT+1 each give the right icon state, and that the quality image starts red.